When a WKB polygon's exterior ring can't be built and the reader returns null, the remaining rings stay unread in the buffer. Bytes that follow, such as later geometries in a multi-geometry, then get misread. The reader should consume the whole polygon record even when it yields null.

Right now the polygon branch reads numRings and, if it is positive, reads the exterior ring with readPoints. If the exterior ring builds, it goes on to read the interior rings and returns a DSinglePolygon. If the ring can't be built, it falls through to return null, and the comment even says the later rings are left unread. The buffer position then sits in the middle of the polygon's data. Anything that goes on reading from the same readBuffer, probably a multi-polygon or collection loop, will treat ring coordinates as the next geometry header.

The fix is to read and throw away rings 1 through numRings−1 on the null path, using the same readPoints call with the same hasZ/hasM flags. That way the byte layout stays consistent with the successful path. I reuse the points/heights out variables instead of adding a separate skip routine, because readPoints already knows the per-point size. The numRings == 0 case is unchanged. The comment needs updating to match. A test should build a multipolygon whose first polygon has a degenerate exterior ring plus at least one interior ring, followed by a valid polygon, and check that the second polygon decodes correctly.